On Mono, the first value typed into the grid's empty new row escapes validation. A bad time, tolerance or mass there gets no error mark, and bad data can slip into the list. Every typed value should be checked, on any platform.

Today dataGridView_CellValidating returns at once when the row being validated is the new row. Under .NET that is harmless, because the grid turns the new row into a real row before the cell commits. Mono's grid is different: it validates the first value typed into the new row while that row is still flagged IsNewRow. So that value skips every check, e.g. a non-numeric time or a mass above the limit, and never gets its error text. I keep the early return only for the case it was meant for, an empty new row the user merely passed through. The test is whether e.FormattedValue's string is empty. Anything typed is then validated as normal.

I won't drop the new-row guard altogether, since an untouched new row would then be flagged as invalid. Tests should type a row into the new row in both seconds and minutes mode and check that it lands in the list in milliseconds. They should check that "abc" and an out-of-range mass get their cell error texts. And they should check that Mass Begin over Mass End is marked on the row. That probably needs a shared cell-typing helper that moves to NewRowIndex.